The live-reading code that averages the sliding buffers for channel 1, channel 2 and the LMD label uses a terse accumulator name, `rv`, which says nothing about what it holds. I want these names to describe their purpose, as part of the wider cleanup of cryptic locals across the window code. Readers should not have to work out what a variable means, and the displayed values must not change.

In each of the three averaging spots, a local double `rv` starts at zero. A foreach adds every element of `realBufs1`, `realBufs2` or `lmdBufs` to it. The total is then divided by the buffer's Count and formatted, through `GetUnitVal` with the channel index for the two channels and through `StringHelper.toStringByDouble` with `DataBit` for the LMD label. The name `rv` suggests "real value", but what it actually holds is a running sum, not a value. That mismatch makes the division look odd. I'll rename it `sum` in all three places, which matches the renames going on elsewhere (`val`, `elapsed`, `box`, `config`). The loop stays as it is, so this remains a pure rename. I'm not switching to LINQ's Average: that would change the shape of the code and possibly its behaviour with empty buffers, which is more than this cleanup should touch.

Each `rv` is declared in its own block, so renaming one cannot collide with the others. I still need to check that no `sum` is already in scope in any enclosing block of this method, or the compiler will reject the redeclaration. Nothing else depends on these locals. A test only needs to confirm that the labels show the same averaged text for the same buffer contents in both datashowType modes and in the LMD path.